Bucket definitions in the XML are read wrongly on machines whose locale uses a comma as the decimal separator. Values such as "0.5" are then rejected or misread, so thresholds and ranges get skipped or come out wrong. The XML format is fixed and locale-independent, so parsing must give the same results on every machine.

In FBucketInfo, the threshold "Value" attribute and the range attributes "Start", "End" and "Increment" are each parsed with the plain float.TryParse overload. That overload uses the current thread culture. Under a German or French culture, "0.5" is probably rejected, and depending on the culture a value like "1.000" may be read as a thousands grouping. A rejected threshold logs "invalid bucket threshold value" and is skipped. A rejected range part makes the loop silently continue. Either way, the bucket set quietly differs by locale.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at all four call sites and import System.Globalization. Setting the thread culture globally would also work, but it would affect unrelated code, so fixing it where the XML is parsed is better. NumberStyles.Float still allows leading and trailing whitespace, a sign and an exponent, but not thousands separators, which suits data values. A test should load bucket XML with decimal values under a comma-decimal culture and check that the thresholds and stepped ranges match the invariant-culture result.